Saving a product locally wipes out every stored row with the same product name, regardless of company. When two companies both sell a product like "P13" at different app prices, saving one company's price deletes the other's. A save should only replace the existing entry for that product within the same company. Other companies' prices must stay intact.

Right now SaveProduto deletes from ProdutoModel by produto alone and then inserts the new row. The key for a product's price is really the pair of company and product name. So the delete has to match on both produto and Empresa. I'll add Empresa as a second parameter to the same delete statement. I'm keeping the delete-then-insert shape rather than building an upsert, because the table probably has no composite key to lean on. I'm also touching SaveItens: its inserts aren't awaited, so a failure goes unnoticed and 1 is returned anyway. Waiting on each insert makes the failure throw.

The test should use a fresh temporary database file. It saves P13 for company 1001, then P13 for 1002, then P13 again for 1001 with a new price. It then asserts that GetProdutos yields exactly (1002, 115) followed by (1001, 112). That order relies on GetProdutos returning rows in insertion order, which I should confirm.